When a player creates a free team from the hall's mode panel, the team panel opens but never shows that team. It ignores the team it is given, so the member list, the team id and the recommended-invite page stay empty. Back from the team's main view does not go through the leave flow either. The panel should open straight onto the created team, and the exit and recharge requests should reach the server correctly.

Right now the panel's open handler only reacts to one kind of argument, which puts it in Team_type_panel. The hall is moving to sending CMSG_TEAM_CREATE with a cmsg_team_create body and waiting for 40308, so the panel will probably be opened with the resulting msg_team. I'll add a branch for a msg_team argument. It stores the team in cur_team_msg and cur_team_id, switches to main_panel, fills the members with UpdateMemerData and opens the Recommend invite page, the same steps the panel already takes once it is in a team.

Back currently guards its leave logic on Team_type_panel, but the player is in a team only on main_panel, so I'll test for main_panel instead. The two 30312 sends name List<int> as the generic argument, which probably makes the wait-opcode list go out as the message body. Dropping the explicit type should let them bind to the overload that only takes opcodes; I still need to check which overload they resolve to. A test should create a team from the hall, see the panel on main_panel with the creator listed, and check that Back from there leaves the team.